The road-edge builder in CreatePolygon, which computes the left and right corner points for each road sample, uses meaningless local names such as v14, v15, v16, v17, v18, WA1 and WA2. Anyone trying to follow how the end samples get a mirrored neighbour, or how the sideways offset is worked out, has to decode every variable first. Please give these locals names that say what they hold, so the geometry can be read and maintained. The generated road corners must stay exactly the same. This is a readability cleanup only.

For each road sample j, the loop builds a previous and a following point in screen space. At j == 0 there is no previous sample, so it takes the edge vector from GetEdge, the following sample roads[1], and the offset from the current sample to that neighbour. It then mirrors the neighbour across the panel edge: subtract twice the component that is not the shadow onto the edge. The last sample does the same thing in the other direction. Interior samples just use roads[j-1] and roads[j+1]. The normalized difference of the two, rotated in the xz plane as (z, 0, -x), gives the sideways direction. Each corner is that direction scaled by width * index - width / 2, clamped by VectorMax, and lifted by GetMeshPosition plus Yoffset. None of this is wrong. The trouble is the names: v14 is the previous point, v16 the next one, v17 the vector to the neighbour, WA1 and WA2 the edge, v15 the side direction, and v18 the corner.

I plan a pure rename: prev, next, toNeighbour, edge, side, corner. I'm deliberately not restructuring anything else. I could pull the duplicated mirroring in the two end branches into a helper, or drop the odd round trip where next and prev are passed through ConvertVec again before the subtraction. Either could subtly change behaviour, depending on what ConvertVec does to each type, and that still needs a look. Keeping the expressions identical means the output cannot move. I'll name the edge variable "edge" in both branches. That is fine because each declaration lives in its own branch scope, just as the two v17 declarations already do.

Edge cases stay as they are. A two-sample road still goes through both end branches. A one-sample road would still index roads[1] out of range. That existing limit is outside this cleanup, and I won't add or remove any guard. The existing comments about mirroring and clamping already describe the intent, and with the new names they read against the code directly. No other code changes, since every renamed variable is local to this method.

To check the change, a test should build a panel and a few road polylines, including ones of length two and length three, with forcemat set to -1, 0 and 1. It should confirm that res[0] and res[1] match the corner positions produced before the rename, exactly or within float tolerance.